The text-printing types now live in the Galmevo.EVLibrary.TextPrinter.Graphics namespace, a wrapper over OpenTK.Compatibility's printer. This file still uses TextPrinter.TextAlignment, so it no longer compiles. Labels must keep the same placement relative to their anchor point for each TextBlockStyle.

The local GetAlignment function maps _TextBlockStyle to an alignment. Left gives Far, Right gives Near, Top gives Center, and anything else falls back to Near, so right-aligned text sits left of the point and left-aligned text sits right of it. Its return type and each case still name TextPrinter.TextAlignment. That enum now lives under TextPrinter.Graphics, next to the wrapping TextPrinter class, so the old name no longer resolves.

I'll fully qualify it as TextPrinter.Graphics.TextAlignment and keep the mapping exactly as it is, since the comment ties it to the offsets above. A using alias, which other files use, would also work here. Qualifying keeps it clear that this is our own enum and not OpenTK's or DevExpress's TextAlignment, which this project may also see. Other callers still need a look for the old namespace. A check should confirm that each TextBlockStyle still maps to the same Near/Far/Center value and that label placement is unchanged.